Registering the image-communication COM server fails when its CLSID key has no InprocServer32 subkey, and nothing is registered from that point on. Setting up associations fails too: if a sub group id appears twice, or if the association call is made a second time with the same ids, an exception is thrown and the three association maps are left partly filled. The class-factory interface also does not match the native layout, so LockServer is not reached correctly. Registration should always complete, associations should be repeatable with the last value winning, and the class factory should behave like a normal COM class factory.

During registration the code creates LocalServer32 under the CLSID key and writes the executable path. It then gets InprocServer32 with OpenSubKey(..., true). OpenSubKey returns null when the subkey does not exist, so the CodeBase SetValue on the next line throws a NullReferenceException on any machine where that key was never written. The other keys in this method are created with CreateSubKey, which opens the key if it exists and creates it if it does not. Using CreateSubKey here as well makes registration work in both cases and returns a writable key. I could add a null check and skip CodeBase instead, but then CodeBase would quietly be missing, and CodeBase is the value this step exists to write.

The two SetAssociation overloads fill assMap, assSendMap and assAcknowledgeMap using Hashtable.Add. Each map is keyed by the sub group id in lower case. Add throws on a duplicate key, and the maps are only created when they are null, never cleared. So a subGroupId repeated in one call throws, and so does a second call that reuses any id. Because the three Adds run in order, a failure can also leave the maps out of step with each other. Writing through the indexer replaces any existing entry, so a repeated id keeps the values of its last occurrence and all three maps stay consistent. I prefer that to checking ContainsKey and skipping, because a host that re-sends associations most likely means the new values. I'll reword the comment to describe the last-wins rule. One side effect remains: entries for ids missing from a later call are still in the maps, the same as today.

The plug-in communication code has the same Add pattern, where Associations.Add has already run before the maps throw. It gets the same indexer treatment so both sides behave alike. The same area also needs its PlugInGuid value set and a null parameter string handled.

For IClassFactory, a COM interop interface is dispatched through a vtable in declaration order. The managed declaration puts RemoteCreateInstance between CreateInstance and LockServer. A native caller invoking LockServer, which follows CreateInstance in the native layout, would therefore land on RemoteCreateInstance with the wrong signature. Moving RemoteCreateInstance after LockServer fixes the slot for LockServer. I still need to check the interface attributes and every implementer to confirm nothing depends on the old order; the implementations only need their method order to match if they are consumed through this declaration.

Tests should cover:
- Registering against a CLSID key that has no InprocServer32, and checking that CodeBase is written.
- Calling SetAssociation with a repeated subGroupId, and calling it twice with the same ids; neither should throw, and all three maps should hold the last values.
- Calling LockServer through a native IClassFactory pointer and confirming that it reaches LockServer.